Two test classes, one in the Library tests and one in the JobsModel tests, each carry their own private copy of the same helper. It starts an in-process MCP server over anonymous pipes and runs a client call against it. The copies have already drifted apart: the JobsModel one registers only ClientFeatures in the server's services, while the Library one also registers SketchStore. Other tests that need to drive tools through a real MCP client would have to copy it a third time. Provide this helper once, from the shared test host, so every test class uses the same setup.

Right now the Library test class and the JobsModel test class each define a private `Served<T>` helper. Each one wires two anonymous pipe pairs and creates an `McpServer` on a `StreamServerTransport` with the given tool collection. It starts the server with a 60-second cancellation token, connects an `McpClient` over a `StreamClientTransport`, runs the callback, and then cancels and disposes everything. The two bodies are nearly identical. The difference that matters is the service provider handed to the server: JobsModel registers only `ClientFeatures`, and Library also registers `SketchStore`, both pulled from the shared test host through `_host.Service<T>()`.

Both classes already hold a `_host`, which is the test start class that exposes `Tool<T>` and `Service<T>`. So the natural home for the helper is a public `Served<T>` method on that host, calling its own `Service<T>()` directly. I am choosing the superset of registrations, `ClientFeatures` plus `SketchStore`. For the JobsModel undo tests the extra singleton is probably harmless, since the server only resolves what the tools ask for. That is better than adding a parameter for extra services when nothing needs one yet. The host file needs the pipe, threading, task and MCP client, protocol and server usings added. The callers change from `Served(...)` to `_host.Served(...)`, and their private copies go away.

The teardown order stays as it was. Cancelling first and disposing the writer ends of the pipes before `client.DisposeAsync()` keeps disposal from hanging on a pending read. No new test is needed. The existing save-connection and undo tests should pass unchanged through the shared helper, which confirms both service sets still resolve.